When the pending-order query fails partway, for example because the query throws or the state object is the wrong shape, the error is only logged and the caller's callback is never run. Callers waiting on that callback hang or never update. Every request should end with the callback running once, with null on failure, as it already does for empty or error replies.

Right now PendingOrderCallback casts the state object to WaitCallStateVO, pulls out the PendingOrderQueryConditionVO, and calls the callback on the result of PendingOrderQuery in a single expression. Any exception, whether from the cast, a null state, or the query itself, goes to the catch block, which only logs e.Message. So the caller is silently dropped. The fix is to call the callback with null from the catch. Null is already the documented "no result" signal for empty replies and server errors, so callers should probably handle it, though that is worth checking.

The risk is a double call. If the callback itself throws, I must not call it again with null. So I split the query into its own step and set a flag just before invoking the callback. The catch only calls back when the flag is unset. In the catch I re-cast with `as` so a bad state type yields null instead of throwing again. I also check that CallBack is non-null, and I wrap the fallback call in its own try/catch with logging. Tests should cover three cases. If the query throws, the callback runs exactly once with null. If the callback throws, it is not called a second time. If the state object is the wrong type, nothing throws out of the callback.